Notifications that finish are taken off the on-screen list but never go back to the fixed pool of 20. After enough messages the pool runs dry and new notifications cannot be shown. Finished notifications should become reusable so messages keep appearing for the whole session.

Right now `NotifyQueue` gathers finished notifications into `notificationsToRemove`, takes each one out of `notifications`, and then clears the removal list every frame. Nothing ever hands those objects back to `notificationPool`. Because the pool is fixed at 20, every completed message permanently uses up one slot, and the queue eventually can't get new ones. The fix is to call `notificationPool.free` on each item in the same loop that removes it from the list. I'm changing the class summary too, so it says notifications return to the pool instead of just being dropped.

I'm freeing in that loop, not where completion is detected, because the object is still in `notifications` at detection time. Freeing it there could let it be handed out again while the live list still points to it. The per-frame clear already makes sure each item is removed only once, so it is also freed only once. Two things still need a look. Whatever the pool does on `free` or on the next allocation has to reset the notification's state, otherwise a reused one could start out already marked complete. And any other place that drops notifications, such as a clear-all, probably has to free them as well. A test should show more than 20 notifications, let each one complete, and check that allocation keeps succeeding and that no single object sits in the list twice.